The timestamp helpers in DordaVik.Common store their result in a throwaway local named t and then return it on the next line. This is part of a wider tidy-up of DordaVik.Common that removes pointless temporaries and unclear names. The helpers should read as direct expressions, and the values they return must not change.

Both helpers work the same way. Each subtracts the Unix epoch, new DateTime(1970, 1, 1), from DateTime.Now.ToUniversalTime(). The first casts TotalMilliseconds to long, which gives the 13-digit value. The second casts TotalSeconds, and its comment says it equals get13() divided by 1000 at the same instant. In each one the cast result goes into a local t that is returned right away and never used again. The comments already explain the truncation, so the temporary adds nothing and I return the cast expression directly. I keep the TimeSpan ts local because both comments refer to that computation.

The behaviour must not change. The cast still truncates rather than rounds, and both helpers still use the same clock source. Nothing else in this file depends on t. A test should confirm that get13() still returns 13 digits for a current date, and that the seconds helper matches get13()/1000 when both are read with the same clock value.